The fever game and the surrounding host, top bar, result message and lobby code wrap nearly every reference in a null check and quietly skip work when something is missing. When a scene is wired wrong or the server leaves out a field, nothing fails: win lines never show, win numbers never update and a fever display never stops, with no clue why. I want these paths to trust that their collaborators and data exist, so that a missing reference fails at once, where it happens. The point is that broken setup becomes visible during development and does not turn into silent misbehaviour.

In the fever base class, ShowLine returns early if m_AwardControl, lineIDs or showBingo is null. The per-line loop also checks that match is not null, and the symbol grid is built only when m_ResultArray is set, so AwardLineSymbolAry can silently stay unset. SetWinNum and StopShowBingo each skip their call when m_AwardControl is missing. These guards cover up setup errors: if the award control is not assigned, the game plays on with no line display and no win update. The other files follow the same pattern, for example MainGameHost's fallback to InputController.awardDiaplayControl and ResultMsg's label guards.

I keep one check, the one on lineIDs, because the foreach and the assignment to AwardLineIDAry really depend on it and an empty call there is plausible. Everything else becomes a direct call: m_AwardControl, showBingo and m_ResultArray are treated as required. The grid is always built from m_ResultArray, with rows equal to its length divided by WheelCount, and AwardLineSymbolAry is always set before StartFeverDisplaySequence. I considered logging warnings instead of failing, but a warning is as easy to miss as silence, and failing at the call site points straight at the missing wiring. One edge case needs care. For a line id at or past iLineCount, match is still null, and without the null test in the loop condition, reading match.Length will throw. I need to check whether callers can pass such ids before relying on this.

The same removal is happening in MainGameHost, ResultMsg, TopBarControl, UIComboButton, G10_FeverGameNew and TournamentLobbyHost, so the scenes and prefabs should be checked to make sure every field these now use directly is assigned. A test should confirm that ShowLine sets both AwardLineIDAry and AwardLineSymbolAry and starts the display sequence. It should also confirm that a missing award control or result array raises an error instead of passing unnoticed.